When the player uses a move-to-node spot, the game pauses while the next node loads, and pooled sound effects are paused with it. A looping ambient sound that belongs to the level being left is stopped as that level goes away. Once the load finishes and time runs again, it starts up again anyway, so the old level's bell keeps ringing in the new node. It should stay silent. A looping sound that is kept across levels, such as rain, should still resume from where it was paused rather than restart or go quiet.

In the AudioManager update, each pooled SFX entry that should pause gets `m_source.Pause()` and has `m_paused` set. A later branch unpauses every entry still marked `m_paused` once `Time.timeScale` is non-zero. That is right for a source that is only paused. But a source stopped during the pause, probably because the VarAmbient that owns it is torn down with the departing scene, keeps its `m_paused` flag. The resume branch then plays it again. For a looping clip like the harbour bell, that means it rings on in the Temple.

The pool entry does not say why a source went quiet, and I would rather not make every stop path touch the pool. So I'll use a side effect of stopping: `Stop` rewinds the source to time 0, and `Pause` keeps its position. I'll add `m_pausedAt` to the entry and record `m_source.time` at the moment it is paused. Then, before the resume check, if the entry is still paused and its time no longer matches that value, I'll treat it as stopped and clear `m_paused` so it is never resumed. One edge case is a source paused at exactly time 0 and then stopped, which looks unchanged. It would wrongly resume, but such a source has not yet advanced past its start.

The test in ExploreTests builds a Harbour scene with a door to Temple and two VarAmbient sounds played as SFX: a 2-second bell, and a 60-second rain clip marked DontDestroyOnLoad. It checks that the bell's source loops, keeps the rain source, runs 1 second, clicks the door and runs 2 more. Then it checks that Temple is loaded, that no playing source has the bell clip, and that the same rain source is still playing. Rain time above 2.5 shows it carried on rather than restarting.